The static helpers that build a native CATMathPlane from managed points, vectors or another plane can crash or corrupt memory at random. Each one reads the raw native handle out of its arguments and then calls into native code. After that read the managed wrappers are no longer referenced, so the garbage collector may finalize them and free the native object while the native constructor is still using it. Every argument must stay alive until the native call returns, here and in the other math and point-cloud wrappers.

The SwigConstructCATMathPlane overloads (origin with two directions, origin with a normal, three points, and the copy overload) all work the same way. They call getCPtr(...).Handle on each argument, keep the IntPtr in a local, and pass those IntPtrs to MathematicsPInvoke.new_CATMathPlane__SWIG_n. Once the handle is taken, the method never touches the managed argument again. The JIT may therefore treat the argument as dead. If a collection and finalization happen at that moment, the wrapper's finalizer can delete the native CATMathPoint or CATMathVector while the native constructor is reading it. That is a use-after-free that shows up only under GC pressure, often in release builds.

The fix is to call GC.KeepAlive on every wrapper argument after the P/Invoke returns and before returning ret. I considered passing the HandleRef from getCPtr straight into the P/Invoke signature, since the marshaller keeps the wrapper of a HandleRef alive. But these entry points take IntPtr, and changing the signatures would touch far more code. Storing the native result in a local first and calling KeepAlive after it keeps the argument alive across the call without changing the interop layer. A null argument is harmless: GC.KeepAlive(null) does nothing.

The same pattern appears in CATMathAxis2D, CATMathLine, CATMathLine2D, CATMathPoint, CATMathPoint2D, CATMathVector, CATMathDirection, CATMathDirection2D, CATFrFCCvParam, and the CGMPointCloud filter and nearest-neighbor constructors. A few of these return the P/Invoke result directly and need a local first. Other P/Invoke call sites that take getCPtr(...).Handle probably need a look too.

A useful stress test builds planes in a loop from freshly allocated temporary points and vectors, forcing GC.Collect and GC.WaitForPendingFinalizers from another thread. It then checks that the origin and normal of each plane match its inputs.